In the EMS order code, the names of the send-waybill variables say the opposite of what they hold. `sendOrderInput` holds the reply from `EmsApi.SendOrder`. The real request object goes by the vague `eMSOrderInput1`. There is also a stray doubled semicolon after one error result. This makes the success and failure checks on the reply hard to read and easy to get wrong. Please rename things so the request and the response are clearly told apart. Behaviour must not change. The result type and message for every outcome should stay exactly as they are.

Right now the EMS send step builds a `SendOrderInput` named `eMSOrderInput1`. It also declares a `SendOrderInputOutput` named `sendOrderInput` and initialises it with `new`, only to overwrite it with whatever `EmsApi.SendOrder` returns. After that call, every check reads `sendOrderInput`. That covers the null test, `result != "0"`, and the `assignIds` check with its error text. Because of the name, a reader easily takes these for checks on the request. The early `new` is also useless, since the value is replaced before anyone reads it.

I'll give the request object the `sendOrderInput` name. The returned object becomes `sendOrderOutput`, declared without an initialiser. This is safe only because every read of `sendOrderOutput` comes after the assignment inside the `ResultType.Success` branch. Outside that branch the variable is never read, so the compiler's definite-assignment rule holds.

I'm keeping the control flow exactly as it is. A null reply still gives `Error` with `rmsg`. A non-"0" result still gives `Fail` with `errorCode:errorDesc`. A non-empty `assignIds` still gives `Fail` using the first entry's `dErrorCode:dataError`. I'm also removing the `; ;` after the E1002 error result. The type name `SendOrderInputOutput` is unclear, but renaming it would reach into other files, so I'll leave it. In the same tidy-up, I'm renaming `signature` to `xmlInfo` and `xml1` to `xml` in the EMS API wrappers, because that value is Base64 XML and not a signature. I'm also fixing the `AapPram` typo in the SF code. A test should pin down the three failure outcomes and the success path with an empty `assignIds`. It should show that `ResultType` and `Msg` come out unchanged.